The daemon enemy tests do not check what we actually want from the daemon. The death test prints debug output every frame. It expects the daemon to stay in the scene with its tag reset, when a dead daemon should play its death animation and then be removed along with its portals. The position checks also compare full 3D positions exactly. That makes them fail on harmless height differences rather than on where the daemon or its portals end up on the ground plane. Clean these tests up so they pin down the real blink and death behaviour.

At present the close-range test steps 100 frames and writes time, position, velocity, portal state and distance to the console on every step. That is leftover debugging, and a timed run should replace it. The test then asserts the daemon sits exactly at (0, 0, 1.5). The blink test likewise asserts that portal1 is at exactly portal1OriPos.position. Both checks include the vertical axis. Grounding or physics can probably nudge that axis without the blink logic being wrong. I'll compare only x and z: exact equality for the daemon's landing spot, and a tolerance of 0.2 for the portals, with a message saying they are placed at their origins beside it.

The bigger gap is death. The test currently expects both portals to be destroyed after half a second while the daemon stays, with its tag back to "Untagged". What I want is for the default dead behaviour to play a death clip and then destroy the daemon object itself. The shared Daemon setup has to give defaultDead a clip, built with Host.Clip("Death", 1f), and a destroy delay of 0.5. The behaviour code itself probably needs a look to be sure it honours deathClipDestroyAfter even when the clip runs longer than the delay.

The test should pin down several things. Striking kills the daemon. One step later the portal particle systems stop looping. After Host.Run(0.5f) the portals and the daemon are all null. The delay equals the run time exactly, which is a boundary, so I need to confirm the destroy fires within that window and not one frame after it. The "Enemy" tag check on the daemon and both portals after a blink stays as it is.